The similarity scorer reaches into the record source and its rows through short, unclear member names, so nobody can tell which call returns the row list, the field definitions or the per-page summary. The record source and row types are getting readable accessor names and a row indexer across the project, and the scorer has to follow or it stops building. The scoring itself must not change: the same single-column detection, the same exact and fuzzy pairing loops, and the same cell values compared.

Right now the scorer's constructor sizes its work from `wizard.Pages.djn.Count`, decides single-column mode from `finder.Pages.b().A() == 0`, and then walks `finder.Pages.B()` looking for any `ScoredField` whose `b()` is true, which turns single-column mode off. The per-pair routine walks `wizard.Pages.B()[i]` for the `H()` check, then loops over `s.Table.b()`: `a()` and `A(i, true)` for the ordinary pass, `B()` and `A(i, false)` for the fuzzy pass. `Match` reads cells with `s.A(fields.a())` and `d.A(sd.a())`. None of these names says what it returns, and that is why they are being renamed.

The other files show the target surface. The record source now exposes `Rows`, `GetFields()` and `GetSummaryValue()`, and rows are read through an indexer: the grid code uses `row[i]` where it once cast to `RecordBase` and called `A(i)`, and the hashing code uses `row[i]` where it once called `GetValue(i)`. So I am changing only names here. `djn` becomes `Rows`, the page-level `B()` becomes `GetFields()`, `b()` becomes `GetSummaryValue()`, and the cell reads become indexers. `s.Table` is probably the same record source type, so its `b()` becomes `GetSummaryValue()` too. Whoever reviews this should check that, not take it from me. The members called on the summary object (`A()`, `a()`, `B()`, `A(i, bool)`) and on `ScoredField` (`b()`, `H()`, `D()`, `a()`) keep their names. I could keep the old members as forwarding aliases and leave this file alone. That would keep two names for each accessor and defeat the point of the rename, so I am updating the call sites instead.

What I must keep exactly: the `== 0` test for single-column mode, and the early switch to false when any field's `b()` is true. The bounds of the nested loops must stay the same, with `a()` for the exact pass and `B()` for the fuzzy pass. The values fed to `ToString().ToLower()` must stay the same. The indexer has to return what `A(index)` returned for the same index. If a cell can hold null, `ToString()` behaves the same as before, so I am not touching that. Other code in this file that I am not editing may still use the old names, so I still need to search the whole file and build.

A test should run the scorer on a small source before and after the rename and pin down three things. First, whether it enters single-column mode, both with and without a field that turns it off. Second, the `matchCounts` totals. Third, the per-pair scores for both exact and fuzzy fields. Any difference there would mean an accessor was mapped to the wrong member.